The 9K harmonic grid code no longer builds against the reorganized type layout, because it names the grid helper by a fully qualified path that probably no longer matches where the helper lives. The grid update must compile and keep working unchanged.

When the 9K grid is refreshed, the code first checks whether the U/I selection or the phase checkboxes differ from what the grid was last built for. If they do, it calls Init9K. It then reads gc9K.Tag as a grid-helper object to fill the u9k and i9k arrays. That cast spells out QUADETOR.Lib.MyGridFunctions in full. Across the project, types are being moved between namespaces and static containers. Other files are gaining using QUADETOR, static usings and aliases. The hard-coded QUADETOR.Lib prefix is probably what breaks here.

Rather than guessing the helper's new full path, I will write the cast with the short name MyGridFunctions. The name then resolves through the file's usings, and I still need to check that one of them brings the helper into scope without an ambiguous match. The cast with as still gives null if Tag holds something else, so runtime behaviour does not change. A build is the main test. A quick check that the 9K grid still fills after a phase toggle would also help.